The Perval deed signature (SignerBaliseActeVente) and the notary's signature on a requisition's flux do not apply the card rules the other filings use. Today a Perval deed only checks for a missing seal, and a certificate that is not qualified goes through. Both should refuse a card that the filings' signing rule refuses, so that every notary signature follows the same rule.

Right now SignerBaliseActeVente reads the seal image through GetGifImage, from the OpenTrust card when OTActif is on and otherwise from the Signature module. If the image is missing or empty, it asks evt, and it signs whenever evt agrees. It never looks at whether the certificate is qualified, and it never goes through SignCommon.CanSign, which is what the filings use. I could add a qualified-certificate check next to the seal test, but that would copy the rule a second time. Instead I am adding SignCommon.GetTypeSignature(version), which builds the card's EtatSignature the way AddImageSceauAndSignature does: OpenTrust first, then Trusty2 from 2008 on, and otherwise Trusty1. That result goes to CanSign with Version2009, the version Envoyer sends, so the rule and its messages stay in one place. The evt callback is still passed through, so CanSign decides whether a missing seal can be accepted.

The requisition flux needs the same check, but only for role notaire. It gets no question about the seal (a null evt), and it returns empty when refused. Its Signer therefore takes a version, and both callers pass VersionCH. A test should use a qualified-less office card and expect an ApplicationException containing "pas qualifié" from both paths, even when evt returns true.